The question scoring and timing code carries noise that hides its intent. It has redundant float casts on question and quiz values, and the time-tier variables in the subclass score calculations are misleadingly named: the "one third" value is really half the answer time. I want this cleaned up so the logic reads honestly, with identical behaviour.

In CBaseQuestion, rAskTime and rAnswerTime explicitly cast m_Question.unQuestionTime and unAnswerTime to float. rMaxScore does the same to OpenQuiz.unMaxScore before multiplying. The "un" prefix suggests integral fields, probably unsigned. C# converts those to float implicitly, both in a float return and in arithmetic with a float operand, so the casts add nothing. Dropping them gives the same conversion and the same results, including the rounding and clamping in rMaxScore.

The same unMaxScore cast sits in rCalcScore in CSortQuestion, CImageQuestion and CMultipleQuestion, so I'll remove it there too. In those methods the local rOneThird is unAnswerTime * 0.5f, which is half the time, and the other two locals are fractions of that half. I'll rename them around the half-time base and leave the multipliers and comparisons untouched. A test should confirm that rAskTime, rAnswerTime, rMaxScore and each rCalcScore tier return the same values as before for sample timer positions.